When the window manager deactivates resident windows, the monster hunt panel's boss model and its FSM object stay alive. The cleanup currently targets a different hunting window. The boss model and FSM should be released when the monster hunt window is deactivated, so they don't linger or leak.

Right now the component only tears down `_curBossModel` and `_fsmGo` at the top of the `_CreateBossModel` coroutine, before it loads the next boss. So the old model is only cleaned up when a new one replaces it. Nothing outside the component can ask for that cleanup. Meanwhile cWndManager, while deactivating resident windows, calls `UnLoad` on `HuntingInstance.mHuntManagerComp` for `WND_HAINTING`. The monster hunt panel, which owns the boss model and FSM, is never told to release them.

I'll move the teardown into a public `UnLoad` method and have `_CreateBossModel` call it first, so reloading behaves as before. Then I'll point the manager at `WND_MonsterHunt` and `MonsterHuntWndInstance.Comp.UnLoad()`. Whether `MonsterHuntWndInstance` exposes `Comp` still needs checking. `UnLoad` should tolerate null or already-destroyed objects, since it may run when no boss was ever created. A test should deactivate the monster hunt window and check that the boss model and FSM object are gone. It should also check that reopening the window and loading a boss still works.